The IsReferencedInHierarchy overrides in the business object proxies each name their result local differently: objResult, returnObj, objRet, flag, data. This makes the near-identical methods harder to compare and review. I want the local in PlacementPositionInspection, and its siblings, to have one descriptive name, with no change to behaviour or to the log output.

In PlacementPositionInspection.IsReferencedInHierarchy(Int64), a bool named objResult starts as false. It is set from InternalIsReferencedInHierarchy inside the try block and logged in the finally block as the "returning: {1}" argument. It is returned after the try. The long-to-Int64 overload above it just forwards. The name objResult suggests an object, and it differs from the name used in every sibling override, so I am renaming it to isReferenced. That says what the bool means and matches the method name.

This is a pure rename. The control flow, the exception logging and rethrow, and the format strings stay exactly as they are. The same rename goes into the other proxies (NextManufacturedBoardArrayData, ElectricalEntity, PickupOffset, StaticSegment, CameraBlob, HighPriorityZone) so all of them read the same. The existing quirk stays: when InternalIsReferencedInHierarchy throws, the finally block still logs the default false. No new test is needed beyond a build and a check that the logged and returned values come from the same variable.